The protobuf serializer's list-writing code keeps copying a list reference into a second local that only exists to call GetEnumerator, as with list2 for kTrainingCardData and another local for progressItems. These aliases add noise to already long generated-style code and make reviews harder. The serializer should read cleanly with identical wire output.

In the write paths for TrainingCardData and PlayerReturnItem lists, the code loads the field into a local, null-checks it, then assigns it to yet another local (list2, or list for progressItems) purely to call GetEnumerator inside the using block. The second variable is never reassigned or used elsewhere, so it is a pure alias. I can enumerate the null-checked local directly. Behaviour is unchanged: a null list still writes nothing, and a non-null one is still walked with the same List enumerator and disposed the same way.

The same pattern shows up across the serializer's partial files, in both write loops and in read loops where a temporary copy of the target list receives Add calls. So I'll collapse those aliases everywhere, not just here. I'm not restructuring the loops or touching the encoding. A round-trip test per affected message should pin byte-identical output and equal lists after reading, covering null, empty and multi-element lists.